In the spotlight hole sizing code, the variable named for the Y axis is written into the X component of `hole.sizeDelta`, and vice versa. The names are misleading and invite a wrong "fix". The code should read correctly, and the hole should look exactly as it does today.

Right now `sizeDeltaY` is computed as `maxSize / size.y * holeSpriteSize * holeSpritePpu` and `sizeDeltaX` from `size.x`. The Vector2 is then built as `(sizeDeltaY, sizeDeltaX)`. So the value derived from the height ends up as the width component. That cross-over is the current, working behaviour, and I keep it. Only the names are wrong. Anyone reading `new Vector2(sizeDeltaY, sizeDeltaX)` would reasonably think the arguments are swapped by mistake. Correcting just the argument order would visibly change the hole for any non-square `size`.

So I rename rather than restructure. The value computed from `size.y` becomes `sizeDeltaX`, the one from `size.x` becomes `sizeDeltaY`, and the constructor takes them in natural order. The zero guards stay attached to the same divisors, so a zero `size.x` or `size.y` still yields 0 for the same component as before. Nothing else in the method depends on these locals. A test should pin that for a clearly non-square `size` the resulting `sizeDelta` is unchanged, with the x component derived from `size.y`.